Running with the help flag shows About and Usage and then wipes the saved history and window geometry, replacing them with the empty form's values. Separately, cancelling the archive picker can still change the chosen path. Both should leave the user's stored state alone.

On the help flag, the startup code calls About() and Usage() and then Quit(). As far as I can tell, Quit saves the registry state on the way out. But Registry_Load has not run at that point. So the MRU lists and geometry it writes come from a blank form, and they overwrite what the user had stored. The fix is to leave with Application.Exit() instead, since there is nothing loaded to save. I'm not changing Quit itself, because its save is correct once loading has happened. The test should seed "MRU Create.Source Dir" in the registry, open with "h", and check that the value survives and the form is disposed.

Choose_Archive ignores the result of ShowDialog and takes FileName whenever it isn't "C:\\". A cancel could therefore replace the path with whatever the dialog left behind. I'm changing it to accept the new name only when the result is OK and the name isn't "C:\\", so a cancel returns the old path. The doc comment needs updating to say so.